In the display-column pattern edit screen, a failed update still proceeds as if it had succeeded. After the error dialog, the list and state carry on, and the pending-change state is lost. A failed save should stop, keep edits marked unsaved, and let the user retry.

When the second update call returns something other than CommonConstant.RESULT.NORMAL, the code shows the EZ999_006 error dialog but then falls through. It rebinds dispList and returns true, so the caller treats the save as done. Separately, when the service status is F010_001_HyojiretsuPattern.STATUS_NG, the method sets Return to ERROR but leaves the update flag as it is. That update flag is probably cleared earlier in the save path, so the screen forgets it still has unsaved changes. My fix is to return false right after the error dialog and to call SetUpdateFlg(true) in the NG branch. That way the dirty state comes back and the user can retry or be warned on exit.

The list binding also changes. Right now dispList.ItemsSource points straight at hyojiHenshu.MstHyojiHenshuInfList. I'll wrap that list in a new ObservableCollection<UdtMstHyojiHenshuInf> kept in selectedDetail. This should let other code that uses selectedDetail see the same items the grid shows, and let collection changes notify the view. The PropertyChanged handlers are attached to the item objects, which the new collection shares, so they still fire.

A test should pin down three things. An abnormal update result makes the method return false without rebinding the grid. A STATUS_NG response leaves the update flag set. A normal save binds the grid to selectedDetail.